Map marker positions are saved and read back in the machine's current culture. Because of that, a map saved on a PC that uses a decimal comma can load wrongly or fail on a PC that uses a decimal point. Marker coordinates should be written in one fixed format that every client reads the same way. Maps saved by older clients must still load.

Here, and in one other marker class, FromXml already reads the Center x and y through a private ParseCoordinate helper. The helper tries the invariant culture first and falls back to float.Parse with the current culture. The other markers (door, website, sub-map, alarm output, camera fisheye) call plain float.Parse. Their ToXml calls AppendFormat with no culture, so values are written with the current culture. Comments in the fisheye and sub-map classes even state this round-trip. The mismatch between cultures is the root cause, so every ToXml needs to format with CultureInfo.InvariantCulture.

I won't copy ParseCoordinate into every marker. Instead I'll move it into the shared base as one internal static ParseFloat and delete both private copies. The comments that describe current-culture round-tripping need rewriting, and the remaining marker classes still need a look. There is one edge case to note: a legacy value like "1,234" written under a comma culture fails the invariant parse, because NumberStyles.Float does not allow thousands separators, and then falls back to the current culture. Tests should check an invariant round-trip under a comma culture, and that a legacy comma value still loads.